On the company (sociedad) form, the combo where the user picks the province a company is registered in has a misspelled name, "Incripcion". The name also doesn't say that it holds a province. It sits next to a plain text field for the registration data itself, and that makes the code and the tests hard to read: it isn't obvious which control feeds C_PROVINCIA_INSCRIPCION and which feeds INSCRIPCION. The control should be named for what it holds, the province of registration. The form must look and behave exactly as it does now. Loading, saving and updating a company must still read and write the same province value.

Right now the designer declares a private ComboBox called comboIncripcion. It sits at (5, 193) with size 263×21 and TabIndex 7, as a DropDownList in splitContainer1.Panel2 under the "Inscripta en" label, and its KeyDown is wired to comboIncripcion_KeyDown. In the code-behind, the load routine fills it from PROVINCIAS through Varias.Cargo_Combo and defaults SelectedValue to 1. It also sizes the PAgregar button square from its height. Reading a company sets it from C_PROVINCIA_INSCRIPCION, and the insert and update commands send its SelectedValue back into @C_PROVINCIA_INSCRIPCION. The wiring to the right column is correct; the problem is the name. The name drops a letter, and unlike comboNacionalidad or comboRPI it doesn't say which catalogue it shows, even though textBox2 right beside it carries INSCRIPCION.

I'm going to do a straight rename to comboProvinciaInscripcion everywhere and leave every property as it is. Fixing only the typo to comboInscripcion would still clash with the INSCRIPCION text field. I could also rename the textBoxN fields while I'm at it, but that widens the change and the risk. This rename keeps to one control so it's easy to check.

In the designer the rename touches four places. The first is the construction in InitializeComponent. The second is the property block, including the Name string. Name matters because the tests look controls up by that string, so it has to become "comboProvinciaInscripcion" as well as the field. The third is the Panel2.Controls.Add call, and the fourth is the field declaration. The KeyDown subscription will point at comboProvinciaInscripcion_KeyDown. That means the handler method in the code-behind has to be renamed too, or the form won't compile. I still need to look at that method's body in case it refers to the control by the old name.

Outside the designer, every use of comboIncripcion in the form's code has to follow. That covers the PAgregar sizing, the Cargo_Combo call and its default of 1, the load from the reader, the two places that set @C_PROVINCIA_INSCRIPCION with Convert.ToInt32, and the later command that assigns SelectedValue directly. The "// Cargo Combo Inscripcion" comment can stay. Before I finish I'll search the whole solution for the old name as an identifier and as a string. A reflection-based lookup elsewhere would compile fine and only fail at runtime.

The combo's DisplayMember and ValueMember say "C_NACIONALIDAD" while the query returns C_ID and DESCRIPCION. I'm not sure why. Cargo_Combo probably resets them when it binds. I'm keeping them exactly as they are so this stays a pure rename, and they should get a separate look.

On tests, the existing sociedad round-trip test finds the combo with C<ComboBox>(frm, "comboIncripcion"). It sets province 2, saves, and reopens with new frmSociedades(c, "", 1) to assert 2 comes back. Both lookups need the new name. After that the test should pin down that the control can be found under its new Name, that the selected province is persisted, and that it's restored on reload. If the Name string and the field name ever drift apart, the lookup returns nothing and the test should fail loudly rather than pass quietly.